The main window forgets its size and position between sessions, unlike the other screens. Screens opened from it cannot find it as their owner, so they do not come up attached to it. The main window should remember its size and place for the user and act as the program's main window.

MainWindow derives directly from Form. It builds a MenuStrip and a StatusStrip and adds both to its Controls. It never registers itself anywhere. Screens that look for an owner through AvForm's WindowsManager therefore find nothing. The window also gets none of the size and place persistence that AvForm.VForm probably gives the other screens.

I'll change the base class to AvForm.VForm rather than copying the save and restore logic into MainWindow. In the constructor, after the controls are added, I'll set WindowsManager.Manager.MainWindow to this. Registering in the constructor means the window is known before it is shown, which is probably enough. I still need to check that VForm's constructor has no requirements, such as a name or key for its stored settings, that a main window would break. I should also check what happens if a second MainWindow is ever built, since it would overwrite the registration. A test should confirm that after constructing a MainWindow, WindowsManager.Manager.MainWindow is that instance.